The generated table definitions are now emitted as members of a `GeneratedTables` type rather than as a namespace of that name. Every consumer, across pclibCS and the view-model and communicator projects, has to keep compiling against that output. The constraint attribute should also take the constraint enum directly instead of a raw int.

Today each consumer imports `pclibCS.Generated.GeneratedTables` as a namespace to reach enums such as `GenCONSTRAINT`. Now that the generated enums live inside a `GeneratedTables` type, I will switch every one of those imports to a `using static` directive so the nested types still resolve unqualified. `ConstraintAttribute` currently accepts an `int` and immediately casts it to `GenCONSTRAINT`. That is an untyped entry point for something that is really the enum. I prefer to make the parameter `GenCONSTRAINT` so call sites pass enum members directly. Enum-typed attribute arguments are valid constants, so this costs nothing.

The uniqueness rule does not change. Only bit 4 is tested, so a value of 6 is unique and 3 is not. A combined value can still be written by casting it to the enum. Attribute usages that currently pass integer literals or casts to int probably need a look and updating. A test should pin down that IsUnique is true when bit 4 is set, whether alone or combined with other bits, and false when it is not.